SwitchToggleButton is meant to show CheckedContent when checked and UncheckedContent otherwise, but the shown content does not reliably follow the toggle state. Editing either content property at runtime also has no visible effect. Toggling should swap the content, and content edits should show at once. The button should also accept AnimationsEnabled, like SelectorSpinBox, so toolbar styles can set it the same way on all toolbar controls.

Right now CheckedContent and UncheckedContent are registered with no metadata, so assigning them only stores a value and nothing reacts. The class also does not listen for its own Checked, Unchecked or Indeterminate transitions. The displayed content can therefore drift away from IsChecked and from the two content properties. I want a single update path, OnCheckedChanged, fed from two sources. The first is a property-changed callback on both content properties. The second is the three state events, which I subscribe to in the constructor. Because these sources have different signatures, OnCheckedChanged probably needs an overload per signature, and I still need to check how it treats the indeterminate state. I could override OnChecked, OnUnchecked and OnIndeterminate instead. Sending everything to one handler keeps the "show the right content" logic in one place.

For AnimationsEnabled I reuse SlidingContentControl.AnimationsEnabledProperty through AddOwner instead of registering a new property. SelectorSpinBox does the same, so setters and bindings on the shared property identity behave the same across controls. The button has no animation of its own, so the property only carries the value. Tests should pin down these cases:
- Toggling IsChecked swaps the content.
- Changing CheckedContent while checked updates the display immediately.
- Changing UncheckedContent while checked leaves the display alone.
- The indeterminate state shows whatever OnCheckedChanged chooses.
- AnimationsEnabled reads back the default it shares with SlidingContentControl.